Building the Entity Framework model that includes the Menu and Permissao entities fails because their foreign key mappings to Area, Usuario, Perfil and Menu are invalid. The model must build and compile cleanly, and each relationship should stay optional, so these entities can be loaded and saved.

In this entity, probably Menu, the Area and Usuario navigation properties carry [ForeignKey("Area")] and [ForeignKey("Usuario")]. When the attribute sits on a navigation property, EF expects its argument to name the scalar foreign key property. Here the name points back at the navigation itself, and no such scalar exists, so model building rejects the mapping. Permissao has the same fault with Perfil and Menu.

I add nullable IdArea and IdUsuario properties and point each attribute at them. Nullable int keeps both relationships optional, as they are now, and it matches the Id-prefixed style used elsewhere, for example IdProjetoStatus. I could drop the attributes and let EF create independent associations, but those would produce different column names, and the current schema probably still needs a look there. Permissao gets IdPerfil and IdMenu the same way. A test should build a DbModelBuilder with Menu, Permissao and the configurations they depend on, then assert that Build(...).Compile() succeeds against the SqlClient 2008 provider.